The combat HUD has no test that covers it end to end. The test suite only checks small widget behaviour, so nothing would catch a break in how the HUD follows the controlled player and nearby enemies. I want one scenario that pins down what a player actually sees. It should show the AP readout. It should show the booster and weapon gauges and the low-energy warning. It should lock onto an enemy in front and show that enemy's distance and health tag. It should drop the lock and the tag once the enemy is no longer in view. It should do all of this without raising exceptions.

The existing HUD tests in this class build small pieces of UI and count sprites under an anchor. None of them drive the HUD component on a real camera with a controlled player attached. The HUD probably finds its parts by hierarchy path and by template names under GUI/Templates. So the only honest way to exercise it is to build a scene whose layout matches those expectations: a UI2D root with its camera and child sets, and a UI3D root holding the AP label, weapon buttons and wingman info. I am writing a test, not changing HUD code, so the scene has to satisfy whatever the HUD looks up during its first frame.

I considered separate unit tests for the AP label, the gauges and the lock circle. I decided against it because the value lies in the wiring. That wiring runs from SetControlPlayer on MwHUD, to PlayerSearchTarget choosing a target, to the HUD spawning an EntityInfo tag and an EnemyTarget2 marker. A single scenario with two phases, before and after a state change, covers that path with one setup. The setup is verbose, so I add a small Slider helper. It attaches a UISlider and gives it a sliced-sprite foreground, since a slider without a foreground probably cannot report or apply its value. I stub the prefabs with only the children the HUD touches: the corner pieces, the label and PosR/APSlider. I leave the BaseStage present but disabled so it does not run its own logic. I also point TrembleManager at the main camera, because the HUD probably relies on it.

In the first phase the enemy stands on team 1 at 50 units straight ahead, with 25 of 100 health. The player has 550 health, 100 booster power, an empty weapon set, a sight distance of 200 and an aiming distance of 100. The test calls ChangeLockSize with 0.33 so the lock window is set explicitly rather than left to a default. After two frames I expect these results: "AP 550"; an active lock circle whose targetID is the enemy's transform instance ID; a circle at local zero, because the enemy is dead centre; an EntityInfo clone under entityInfoSet labelled "50" with a slider at 0.25; and an EnemyTarget2 clone under EnemyTargets.

In the second phase the player takes 250 damage, spends 60 booster and 100 weapon energy, and the enemy moves behind the camera. After one frame I expect "AP 300" and a booster slider at 0.4 to three decimals. The weapon slider gets a range of 0 to 0.05 instead of an exact value, since energy may recover slightly within the frame. I also expect a FlickerWidget on WarningRoot/WeaponRoot as the low-energy warning. The circle should be inactive and the EntityInfo tag gone.

Edge cases worth noting: the empty weaponSet must not break the weapon gauge. The two-frame wait gives the search component a frame to pick a target before the HUD reads it. Moving the enemy to z = -50 tests losing the target through view, not through distance, since 50 is within both limits.

Finally the test asserts that EngineHost.Exceptions is empty. A HUD that renders the right values while throwing on a missing child would otherwise pass unnoticed.